Some server responses start with a UTF-8 byte order mark. When the SDK decodes the response body into a string, that invisible leading character stays in the text. Any parsing of the result can then fail or misbehave, whether it is JSON or XML handling or the Base64 content in file operations. Response strings should come back without a leading BOM in every code path that reads a body.

In each response-reading path the code collects the bytes into an arraylist and converts it with ToArray into res_buf. It then calls System.Text.Encoding.UTF8.GetString to build either res or resWithBase64. GetString does not strip a preamble, so if the server sends the EF BB BF bytes first, the string begins with U+FEFF. Whatever consumes res later sees an unexpected first character, and so does the logging through m_Log. So does the isFileOperation branch that works on resWithBase64. Those consumers probably expect the first character to be a brace, an angle bracket or Base64 text.

The simplest fix is to trim U+FEFF from the start of the decoded string at all four decode sites. That covers both res assignments and both resWithBase64 assignments. I prefer this to switching to a StreamReader with BOM detection because the byte-buffer accumulation stays exactly as it is. TrimStart removes repeated leading BOMs too, which is harmless. A body without a BOM is unchanged, and an empty body stays empty. A test should feed a body prefixed with the BOM bytes and check that the result string starts with the real payload. It should also check that a body without a BOM decodes to the same string as before.